NPC groups misbehave in several ways. While they are paused near their target, a new delayed restart begins on every physics step, so the delay never acts as a single wait. Steering force grows with the number of NPCs because each one is pushed more than once per step. When an NPC dies or disappears, the remaining NPCs take the wrong random target offsets. The scene-placed NPC may also end up without an offset. I want one delay per pause, the same force per NPC whatever the group size, and each NPC keeping its own offset.

In the FixedUpdate loop of NPC_Movement, when `started` is false and an NPC is farther than `pauseDistance` from the target, `StartCoroutine(StartMove())` runs on every physics step. Each coroutine waits its own `delay`, so a pile of overlapping waits builds up and the first one to finish decides when movement resumes. I'll add a `waiting` field. StartMove sets it just before the WaitForSeconds and clears it after setting `started`, and the loop only starts a coroutine when it is false. That gives one wait per pause. The test can pin this down by checking that the time from `started` going false to going true again is about the configured delay.

The same loop calls `TargetUpdate()` for every entry whenever a target exists, and then again inside the branch for live, unstunned NPCs. TargetUpdate moves all NPCs, so the force applied per step scales with the list length. Removing the unconditional call leaves only the guarded call in the `!_isStunned && IsAlive` branch. I'd rather keep that one than the ungated one, because it still respects stun and death.

`targetRandomOffset` is indexed in parallel with `MyNpcs`, but today only `MyNpcs` shrinks. Both null-entry removals in this file need a matching `targetRandomOffset.RemoveAt(i)`. NPC_VehicleControl.Die has to do the same at the NPC's index, and Die should return early if the NPC is already dead, so that a second report from another collider does not remove an entry twice. Awake should register the child NPC through `AddNPC`, which I expect appends an offset alongside the NPC. That still needs a look to confirm. Separately, the creator should not start two creation coroutines when both of its flags are set.